The settings screen's mapping from rows to advanced graphics options still uses the old names for the upscaler and texture entries. The graphics option enum now calls them by other names, so the mapping no longer compiles. The rows need to point at the current options again, so the project builds and those two rows still control upscaling and texture quality.

This dictionary in Unity.FPS.Party maps each graphics SettingId to the GraphicsOption it edits. Two entries still use GraphicsOption.Upscaler and GraphicsOption.Textures. The GraphicsOption enum in Unity.FPS.Game now names those members UpscalingFilter (documented as Default, Bilinear, FSR) and TextureQuality (Default, Full, Half, Quarter, Eighth). So those two lookups point at members that no longer exist. SettingId keeps Upscaler and Textures as its own row names, so only the right-hand side of the mapping needs to change. Renaming the SettingId rows to match is not needed: they are row identifiers, not option names. Changing them would also spread the rename into any other code keyed on SettingId, which probably includes the catalog.

The enum also gains DynamicResolution. No row here maps to it, so I leave it unmapped rather than invent a row. A test should check that every graphics SettingId in this mapping resolves to a defined GraphicsOption. It should also pin Upscaler to UpscalingFilter and Textures to TextureQuality, so that a change to one of the rows reaches the intended slot in GameSettingsStore. Other references to the old member names probably exist elsewhere and still need a look.